The DRASALIX agreement field enum still describes its columns with the old custom XML field-type vocabulary. Other tools now work with standard OleDb column types. These fields should state their types the same way, so country code and validity dates map directly to database types.

Right now each member of the field enum (countryCode, validFrom, validTo) has a FieldTypes attribute whose positional argument is an XmlFieldTypes value: Char for the country code and DateTime for the two dates. The file already imports System.Data.OleDb, so the natural fix is to say the type as an OleDbType through the attribute's named Type property. I'll use VarWChar for the country code, since that is a Unicode variable-length string, and OleDbType.Date for validFrom and validTo. Once that's done, the Framework.I18n using looks unnecessary and I'll drop it. That assumes nothing else in the file references it, and I need to check that.

The attribute probably no longer takes the XmlFieldTypes constructor. Any other enums built on the old form have to move as well, or they won't compile. Related renames such as ChangeDBType becoming ChangeDbType in ConvertUtils are landing alongside. A test should reflect over the enum and assert that each member's FieldTypes.Type comes out as VarWChar or Date as intended.